The generated controller files in the management console carry long lists of using directives for namespaces they never reference. This makes the files noisy, slows review, and couples them to unrelated libraries. The generated files should import only the namespaces they actually use.

The Jobs controller file in the Generated namespace currently imports several Fenlalio.CommonLibrary namespaces: MvcLib.ViewModels, MvcLib.Utilities, Common.ErrorReporter, MvcBase.Security, MvcBase.Helpers and MvcLib.Attributes. As far as I can tell, nothing in the file uses them. It only needs Common, MvcLib.Controllers and MvcLib.Models, plus System.Web.Mvc. The same thing happens across the other generated controllers and models. The cause is probably the generator emitting a fixed superset of usings instead of the ones each file needs. I want to prune the generated output directly and keep only the namespaces each file references. Adding blanket warning suppressions would not fix the clutter.

The risk lies in extension methods and attribute types that resolve through a using without an obvious namespace reference. Before I drop any namespace, I still need to check for those. The only real test is that every affected project still compiles with no new errors.